Saving parameters with CheckScanningOrder on and BlockCrossScan off throws an error, but by then the values have already been persisted. That leaves an invalid combination stored even though the user sees the save fail. A rejected save should store nothing.

SaveParameters currently calls base.SaveParameters first and only then checks the rule that keeping scan order requires blocking cross-scan. When Main.CheckScanningOrder is true and Main.BlockCrossScan is false, it throws InvalidOperationException after the base save has already returned, and nothing rolls that back. The cause is the ordering. The check reads Main, which per the existing comment is built fresh from the current store contents on each read. If validation only needs what Main reports, running it before the base save is enough to block the bad write. Adding a rollback after the throw would be more complex and depends on undo support I'd have to confirm exists.

One thing still needs a look: whether Main reflects pending edits before base.SaveParameters runs. If it only reflects persisted values, moving the check earlier would test stale data. The doc comment has to describe the new order. A test should confirm that the invalid combination throws and leaves the store unchanged, and that a valid combination still saves.